The byte-conversion helpers the client calls for packet building, such as `A.br.aoi`, have names that say nothing about what they do. They are also heavily overloaded, so packet code is hard to read and review. Callers like CreateDATA's fake-data builder should use clearly named helpers with unchanged behaviour.

In CreateDATA, the fake server data starts with the byte 0x78. It then appends `iTotalMoney` three times, and each copy is converted with `A.br.aoi`. That same name is overloaded across the project. Elsewhere it converts numbers and strings, concatenates byte arrays, and even reads a player record by ref. At a call site you cannot tell which overload runs. I want each call to say what it does. Here that means `A.NetUtil.GetBytes(iTotalMoney)`.

This is a pure rename. The three loops copying each array into `m_FakeDataTemp` stay the same. So does the 0x78 header. The byte layout must not change, so `GetBytes` has to produce exactly what the old overload produced for the same argument type. Renaming at the call sites gives a real name at each call. A comment alone would not do that, and the confusing overloads would stay. Every other caller moves in the same change, in Lobby, Game02, GoldPig and Talvitix. The class still needs a check for any remaining `br` references. A test should compare the fake-data bytes before and after for a few `iTotalMoney` values.